The shared application settings used throughout the entry forms have names that say nothing about what they hold, so it is hard to read or review the pricing code. In the entry edit form, every price and line-total rounding reads one of these settings, and the new-row timestamp is gated by another. Nobody can tell from the code which setting is the rounding precision and which decides whether update times are recorded. I want these settings to have descriptive names everywhere they are read, with pricing, rounding and timestamp behaviour exactly as it is today.

In this form, every price and line total is passed through Math.Round with AppSettings.ajll as the number of places. That covers the unit price from the pricing helper, the price rebuilt from detail rows by aqmr, and the line total, computed as quantity times price less the discount percentage of price. It also covers the stored total that is reused when only the rate changes. Separately, when a row is numbered for the first time, the code writes DateTime.Now into a timestamp column only if AppSettings.ajrb == true. Nothing about either name says that one is a decimal-place count and the other is an on/off switch for recording update times. I only know their roles because I traced how each is used.

The fix is to give these members names that state their meaning: DecimalPlaces for the rounding precision and TrackUpdates for the timestamp switch. Every read in this form then changes to the new name. The rule stays the same everywhere: round to the configured precision, and stamp new rows only when the switch is on. Other forms read the same settings. ItemEntryForm2, EntryEditForm5 and DocumentEntryForm all round with the same precision and gate timestamps the same way. Some of them also read the default tax rate and code and a cost-check mode, which get the names DefaultTaxRate, DefaultTaxCode and CostCheckMode. All of those call sites have to move together, or the build breaks.

I considered leaving the old members in place and adding readable aliases that forward to them. That would leave two names for one value and invite new code to keep using the opaque ones. A local constant or helper inside this form would clean up only one file. Renaming the members at their source and updating every reader gives one clear name per setting across the project. The compiler then finds every reader I miss.

There are a few edge cases. The timestamp test compares with == true. If the member is a plain bool, that is redundant, but if it is nullable, the comparison decides what happens when the value is unset. I keep the comparison exactly as written so the behaviour does not shift, and I only change the name. The rounding calls keep their current overloads, so the rounding mode is not changed. The unit-change branch deliberately leaves price times factor unrounded, and I do not touch that either. I still need to check whether AppSettings members are filled by name from a configuration store, by reflection or by serialization. If they are, a rename could silently stop a value from loading, and the keys would need to stay mapped to the old names.

Other projects or files I have not opened may also reference these members. A full solution build should surface any I miss, but string-based lookups would not fail at compile time, so I will search for the old names as text too.

Tests should pin down behaviour that must not move. With precision set to 2, quantity 3, price 10.00 and discount 15 should still give a line total of 25.50. A price with more places than configured should be rounded to the configured count. A newly numbered row should receive a timestamp when the switch is on and none when it is off. The same checks are worth repeating for the other forms that share these settings.